Several UI templates and components in the mission, login, reward and activity screens still use vague local names such as `str`, `text`, `temp`, `num` and `index`. In `MissionTemplate.SetData`, it is not obvious from the name that `num` is the player's current progress against `maxNum`. Anyone maintaining the claim logic or the localized labels has to read around to work out what each value holds. The variables should be renamed to say what they mean, with no change to what players see or when a reward can be claimed.

In `MissionTemplate.SetData`, the parameter `num` is the current progress. The method caps it at `maxNum`, writes it into the "num/maxNum" progress label, and uses it in the comparisons that drive `mGoCanGet`, `mGoGeted` and `mCanGet`. Further down, `str` holds the localized format string "50269", which is filled with the pet's rank and name. Neither name says what it holds. The comment even calls `num` "目前数量", so I'll rename the parameter `currentNum` and update the doc comment's `param` tag to match. I'll rename `str` to `rankAndName`.

I'm keeping this to renames only. Every comparison stays exactly as it is: the cap when `currentNum > maxNum`, hiding the claimable tag when `isGot || currentNum < maxNum`, and the claimed and claimable branches on `>=`. That way the claim behaviour cannot drift. C# callers that pass arguments by position are not affected by renaming the parameter. If any caller uses the named argument `num:`, it would break, so I still need to search for that. The same vague names appear in sibling UI classes, and I'll rename them there too. Examples are `dayFormat` in `SevenDayLoginTemplate`, `buttonText` in `GuanYinWndComponent` and `TheFirstChargeRewardTemplate`, `statusText` and `dots` in `PEACHMeetingComponent`, and `timeText` and `unitCount` in `CumulativeComponent._GetTimeString`. The last one's `_GetLeftTime` only ever returns an empty string, so it can simply return `string.Empty`.

No new behaviour needs covering. A quick regression check on `SetData` should pin down four cases: progress above the target shows as "maxNum/maxNum"; below the target, neither tag is shown and the mission cannot be claimed; at the target and unclaimed, the claimable tag is shown and `mCanGet` is true; at the target and already claimed, the claimed tag is shown and `mCanGet` is false.